The About button on the designer ribbon (ExplorerRibbon) does not open the About window. Instead it closes the active inspector's message and discards it, so an open draft is lost. Clicking About should show the same About box as the other About entry and leave any open message untouched.

Today AboutButton_Click in ExplorerRibbon calls Close(OlInspectorClose.olDiscard) on ThisAddIn.application.ActiveInspector().CurrentItem. Clicking About therefore throws away whatever the user has open, and no About box appears. The handler looks wired to the wrong action. Rather than building a separate AboutBox in the ribbon, I'll have it call MenuActions.onAbout(). That way it shows the same window the existing test already checks, with the company name and the description text. It also means the handler no longer touches ActiveInspector at all.

The test extends the About test. It creates a draft through addIn.NewDraft and displays it. It invokes the private AboutButton_Click by reflection on a new ExplorerRibbon, passing null sender and args. Then it checks that exactly one AboutBox is among Application.OpenForms and disposes it. Finally it asserts that the active inspector's CurrentItem is still the same draft, and closes that window afterwards so later tests start clean.